The scripted "click"/"rclick" command clicks UI objects even when their canvas isn't accepting pointer input. For example, battle HUD buttons get pressed between turns, which a real player couldn't do. Clicks on such objects should fail with a clear message, as they would for a real user.

Today, when the target has a pointer-down, pointer-up or click handler, the command builds a pointer event and sends down, up and click to the nearest handlers above the object. It never checks whether the engine could actually have hit that object. The engine's input module only reaches UI that a GraphicRaycaster on an enclosing canvas reports. The battle HUD disables its own raycaster between turns, so real clicks are ignored there, but our simulated ones still go through. That makes scripted runs pass where a player would be stuck.

I'll walk up the hierarchy with Above(go), take the first GraphicRaycaster I find, and refuse the click if that raycaster is not isActiveAndEnabled. When refusing, I'll print that the object can't be clicked now and return false. I'm not doing a full raycast. Position, blocking and CanvasGroup checks would be a larger change; the raycaster state is the case that matters here. If no raycaster exists above the object, the click behaves as it does today. Objects without handlers still fall through to ClickInWorld before this check runs. A test should confirm that a HUD button fails while its raycaster is disabled and succeeds again once it is enabled.